The numeric fields that describe a board, such as Size, Offer and TopMargin on the stage and foster-cat data, now use a wider numeric type than float. Board layout code no longer builds against them. Grids must still come out with the same positions and scales.

Both CreateNxN overloads copy grade.stage.Size / grade.stage.Offer, or grade.Size / grade.Offer, straight into float locals and rely on an implicit conversion. Once those fields become a type with no implicit narrowing to float, probably double, those assignments stop compiling. The same happens wherever Size or TopMargin feeds a localPosition, a localScale, a sprite size or an uncast collider radius. I am keeping the locals as float and adding an explicit (float) cast at the point of reading. Everything downstream ends up in Vector2 or Vector3, which are float anyway. Switching the locals to double would only push the casts into each Vector2 construction. The precision lost on grid-sized values is negligible.

The same casts are needed at the other read sites, in the battle and group views. A test should pin the layout numbers, not just check that the code compiles. A 3×2 stage with Size 100 and Offer 10 should give x values of -80, 0 and 80, with row 0 at y 40 and row 1 at -40. A 2×2 foster board with Size 60 and Offer 5 should give corners at ±25.